Several menu rank rows and the lineup card tip are incomplete under the engine host. The rank rows are the PRIVORA guild's, the ladder and tactician RankIndexShow, the PRIVORA rank board home page, the tower's, and the guild leagues' two. They show no crown or rank badge for the first three ranks. A card's tip shows nothing on its armour tab. Players opening the tactician rank list, the PRIVORA rank home page, or a ranked club's lineup expect the top-three badges and a card's free armour. Both should appear as they do in RankSociety.

The host already sizes the arrays that prefabs expect before scripts index into them. For a card's tip it fills fetterImages_, fetterNames_ and fetters_ with six entries each. For RankSociety it gives crowns_ three entries and bgGroup_ one per SocietyPos. The other rank rows, and the tip's armour list, get nothing. When a row shows rank i + 1 through crowns_[i] or ranks_[i], or when LineupCardTip.setFreeArmorInfo fills a slot for each of Card.getFreeArmorItem 1 to 6, those arrays are probably empty, so the crown or the armour entry never appears.

The fix follows the existing pattern rather than guarding each script. The tip gets freeArmorItems_ sized to 6, matching the card's six free armour slots. PRIVORARankSociety, RankIndexShow, PRIVORARankHomePageItem and PRIVORATowerRankCell get crowns_ sized to 3. GuildLeagueRankItem and PRIVORAGuildLeagueRankItem use ranks_ for the same purpose, so they get ranks_ sized to 3. I'll loop over the two name groups to keep the block short. The counts should come from the scripts' own indexing. Ranks beyond three fall back to the number, so three entries are enough. I should still check that each prefab's field really carries these names.

Two tests pin this down. In the tactician flow, the first LadderTournamentRankItem should show crowns_ (0). From that row's lineup, a card wearing armour 1 should list "FreeArmor 1" in freeArmorItems_ (0) once the armour tab is opened. On the PRIVORA rank board, the home page's first item should show crowns_ (0).